The arrest card has no real coverage. Its test file holds only an exploratory routine that plays a stage, hits a robber and prints the screen and the robber count, with no assertions. Nothing checks that caught robbers fill the card, that the title screen shows progress and then "Open", that a full card opens the free gift and spends only its robbers, that a short card opens nothing, or that the next card needs more. The first gift's rarity, its clue and coin payment for an owned item are also unchecked, so any of these could break without notice.

Right now the arrest card test class has a single Explore fact. It accepts privacy, marks three tutorials done, restarts, presses play, forces the HIT_THE_ROBBER state, calls HitRobber and writes the screen and GetRobbersCaught to the test output. It can't fail on anything about the card, so it exploration, not a test. I want to replace it with facts that describe the card as a player meets it, and drop the ITestOutputHelper plumbing with it.

I won't catch robbers by playing stages. The bags-full test in the loot bag tests already drives a real catch through HitRobber and checks the count and the top bar's card text. Here I care about what happens once robbers are counted. So a small CatchRobbers helper calls IncrementRobbersCaught once per robber, the same way the find-the-robber screen's GiveLootBag counts one, and then marks the save dirty. That keeps these tests fast and independent of obstacle layouts and random rolls. All I need is privacy accepted and the title screen up. I probably don't have to mark any tutorials done for that, but I should check that the card shows before the tutorials are finished.

The first fact follows the card from empty to open. I read the title screen's cArrestCardDisplay text and expect "0/needed", then "1/needed" after one catch, then the localized UI_General.Open once the count reaches GetCaughtRobbersForLootBag. Pressing ARREST_CARD_BUTTON should show the loot bag results page, set robbers caught back to 0 and count one free gift received. After tapping through the popup, the card should read "0/" plus the new threshold, and that threshold must be larger than the first one. I'm comparing against the economy data rather than fixed numbers, so tuning the thresholds won't break the test.

Persistence is the part most likely to be wrong, so I restart and read only from the save. I expect exactly one unlocked character loot item, owned by a RARE character, one clue, robbers caught still 0 and free gifts still 1. Tapping through the results needs care because each step waits for the one before it. The helper waits a second before each CONTINUE_LOOT_BAG_RESULTS press, stops after ten tries, and then asserts the page has closed, so a popup that never closes fails clearly instead of looping forever.

The second fact covers the two bounds. With needed − 1 robbers, pressing the button and waiting shows no results and changes neither the robber count nor the gift count. Then I add three more, for needed + 2 in total, and press again. The gift should open and leave exactly 2 robbers, which proves only the card's worth is spent, not everything caught. The exact-threshold case is already covered by the first fact.

The third fact is the duplicate path. I unlock every loot item of every character through SetCharacterLootItemUnlocked and fill one card. After opening and tapping through, I restart and check that the duplicate currency type is COINS and that the persisted coin balance has grown by m_DuplicateCurrencyAmount. The owned item count must not change, so a duplicate pays coins and never adds or drops an item.